The managed start-up and shutdown code for the C++ module uses names that say nothing: the namespace is `d`, and the state fields and helpers are called things like `pd`, `pe`, `pn`, `po`, `alf`, `als` and `alu`. The comments have to explain what each letter pair means. That makes the initialization flags, the process exit list and the lock helpers hard to follow, and easy to get wrong when editing. I want every one of them to have a descriptive name that says what it holds or does. Runtime behaviour must not change.

The code that brings the module up and down keeps its state in terse fields and methods. Several bools record default-domain progress: per-process initializers ran, the module was entered, and native initializers ran and were started from the class constructor. An int counts loaded domains. Three fields describe the process exit list: a capacity and encoded begin and end pointers. `_exit_callback` runs that list when the capacity is nonzero, then nulls both pointers and zeroes the capacity. `alf` uninitializes the default domain through `ale(null)` if `akn()` says it was entered. `als`, `alt` and `alu` store, read and free a GCHandle kept in `pq`, using `alq` to fetch it. The managed side of all this lives in namespace `d`.

Nothing here is broken. The problem is that a reader has to decode each name. The existing comment spells out which letter pair maps to which meaning, and that shows the names carry no meaning themselves. Every call site repeats the puzzle. `akf` and `alr` appear in doc comments without saying what they are. The one alternative the code suggests is to keep the names and add more comments like that one. I reject it because comments drift, and they don't help at the call sites where the fields are read. Renaming puts the meaning where it is used.

For names I follow what the surrounding code already does. The app-domain exit list uses `__exit_list_size_app_domain` and `__onexitend_app_domain`, so the process list becomes `__exit_list_size`, `__onexitbegin_m` and `__onexitend_m`. The flags become `perProcessInitialized`, `defaultDomainEntered`, `nativeInitialized`, `nativeInitializedByConstructor` and `initializedDomainCount`. The lock helpers become `SetLockObject`, `GetLockObject` and `FreeLockHandle`, built on `GetLock`, `SetLock` and `ReleaseLock`, with the handle field named `lockHandle`. `alf` becomes `UninitializeDefaultDomainIfEntered`. The namespace becomes `CrtImplementationDetails`. I rewrite the comments so they describe roles instead of listing letters, and the doc comments refer to `AddUninitializeHandler` and `SetLock` by name.

This has to be done consistently across the partial class `Module1`. The `d.` qualifiers go wherever they appear: the `alc` extern's `LanguageSupport*` parameter, the `Progress.State` fields, and the code that throws `ModuleLoadException` and `ModuleLoadExceptionHandlerException`. The definitions of `akn`, `ale`, `amd`, `alq`, `alr`, `akf` and the overloaded `ake` need renaming to match the new call sites, along with `pq`, `pr` and the other sibling fields. I still need to check every place those are defined and referenced. I leave `alc` itself alone because it is an unmanaged extern. The leftover `om`, `ot`, `oy` and `pb` progress fields can wait for a later pass. While I'm in that area, the unrelated struct `gg` can get a clearer name too.

The edge cases are collisions and overloads. New names must not clash with existing members of `Module1`, since it is partial and spread over many files. Both `ake` overloads must move to the same new name so overload resolution still works. Some names are shared by fields and the methods that touch them. In particular, `SetLockObject` should assign `lockHandle` in exactly the branch where `pq` was assigned, and `FreeLockHandle` should null it after `Free`. I also need to confirm that nothing looks these members up by string, such as through reflection. A plain rename would not catch that.

Since behaviour must not change, the main check is that everything compiles with no stale references. Beyond that, a test should pin down the existing semantics under the new names. The process exit list runs once, and afterwards the size is zero and both pointers are null. Uninitialize handlers run last-added-first. The lock object round-trips through set and get, and freeing it clears the handle. The default domain is uninitialized only when it was entered.